The websocket relay never forgets clients after they disconnect, so its set of known clients keeps growing and it goes on relaying to dead connections. It also silently drops any message that merely contains "ping" anywhere. Only real ping messages should be ignored.

The receive handler splits each frame on commas and takes the first field as the action. After that, though, it returns whenever the lowercased whole message contains "ping". Any command whose parameters happen to include that substring is lost. I want to compare the lowercased action to "ping" exactly, since that is the field that names a heartbeat. After the switch, the handler also leaves the client it used to send open. I'll close it there, before the following try block, so each message doesn't leak a socket; I still need to check that nothing later in the handler reuses it.

OnDisconnect is empty, so entries in contexts are never removed. A TryRemove on the concurrent dictionary fixes that, and it stays harmless if the context was never added. A test should connect a batch of clients and close them, then wait for the known count to return to its earlier value. Two fresh clients should then raise the count by exactly two.